A few spots in the medical code are harder to read than they need to be. There is a doubled-up null-and-type check in TierOf and a leftover cast when cycling the selection. The code should read plainly while wound tiers and selection cycling behave exactly as today.

Today TierOf casts h?.Health with `as ComplexHealthTracker` and then pattern-matches the result against an empty property pattern to bind hc. A direct type pattern on h?.Health does the same job in one step. It fails for a null human, a null tracker, or a tracker of another type, so all three still return WoundTier.None, and the bleeding and ratio checks below are untouched. In the selection cycler, the element taken from list at curIdx is cast to Entity before Selection.Select. The element type probably already converts to what Select takes, so the cast only adds noise.

One thing still needs a look before I drop that cast. If Selection.Select has overloads, removing it could change which one is chosen, so I'll check its signatures. The same tidying pass also renames vague locals in other files without changing logic. A test should pin down that TierOf returns None for a null human and for a non-complex tracker, and that cycling still selects the next item and wraps to index 0.